The shared window-pumping helper in the test suite always fails a test when its condition isn't met in time. Some tests need to pump messages for a fixed stretch and then check that nothing happened. The helper should be usable for that too, while the existing download tests still fail clearly when their wait times out.

Today Window.Pump keeps calling Application.DoEvents and sleeping 10 ms until done() is true or the deadline passes. It then asserts done() with "timed out", and it takes the timeout as a whole number of seconds. That makes it useless for the new window tests. One of them lets a registered copy run for a short spell with a condition that never becomes true, then checks that no boxes appeared and no further URLs were requested. Others want sub-second waits. So I'm making Pump return done() instead of asserting it, and I'm widening seconds to a double.

That moves the responsibility for the assertion onto the callers. In this file, the two download tests wait for StandIns.ExplorerLog to exist or for lb5 to end with "8/9". Each of those calls must become Assert.True(Window.Pump(...)), so a timeout still fails there rather than falling through to the next assertion with a confusing message. Any other callers across the test project probably need the same wrap and still need a look.